The quantity report builds a "Period Total" row in two places: once when a new period group starts, and once after the loop for the last group. Both copies are written out by hand and must be kept identical. I want the period total produced from one place, so the two totals cannot drift apart. The report's output should stay the same.

Today the method that builds dtRpt appends a total row in two spots. Inside the loop, when a new group begins and cnt is above zero, it creates a row with Comment set to "Period Total" and Quantity set to totQty, adds it, calls AcceptChanges, and then resets totQty to 0. After the loop, the same five statements run again under the same cnt > 0 check to close the final group. Two copies like this invite a later change to one, such as a new column or different wording, that misses the other.

I will move the row construction into a private static helper that takes the table and the int total. Its body is the same statements, so behaviour does not change. The cnt > 0 guards and the totQty reset stay with the callers. The reset is loop state, and the final total needs no reset, so keeping it outside the helper keeps the helper free of side effects on the caller's counters. AcceptChanges is still called after each added row, as it is now. A test should check that a report spanning two periods has exactly one "Period Total" row after each group, with the right quantities. It should also check that empty input (cnt zero) adds no total row at all.